Reading entries by position from the Hashtable wrapper is unreliable. Reading the same index twice in a row does not reliably give the same entry. Rewinding to an earlier index can fail instead of starting over. Callers that loop or re-read positions need each index to map to the same entry every time.

The indexer keeps one enumerator in _enumerator along with the _position it has reached. When asked for an index below _position, it calls _enumerator.Reset() and sets _position to -1. An index equal to _position does not rewind. The stepping code that follows probably advances at least once, so a repeated read can land on the next entry. Reset is also fragile on a Hashtable enumerator: it probably throws if the table has changed since the enumerator was created, which turns a rewind into an exception.

I will widen the check to index <= _position and rewind by taking a fresh _hashTable.GetEnumerator() instead of calling Reset. A fresh enumerator is cheap and does not depend on Reset behaving well, and the cost of re-reading an index becomes linear, like any other backward read. The comment needs to mention repeated indexes. Forward reads still cost one step each. I still need to check the stepping loop for what happens when index runs past the end. Tests should pin down that reading index 0 twice, and index 2 then 2 again, returns the same entry both times. They should also check that reading 3 then 1 gives the entry that a fresh walk puts at position 1.